A few local variables in the CrossChallenge gameplay code have vague names. There is `num` in the swiped-word counter, `list` in the hint handler, and `hs` in `GetGuideWord`. Reading these spots means working out what each variable holds. Rename them to say what they mean, so the code is easier to maintain. Behaviour must not change at all.

All three spots work as intended, but the names hide what they hold. In the swiped-word block, `num` is the number of times `checkWord` has already been swiped. The code reads it from `swipedWords`, removes the key, then re-adds the key with `num+1`, so `count` is the honest name. In the hint path, `list` is the subset of `hintable` where `crossLayout.IsAnswerAllShown` is true. Its size is added to `Combo`, and it decides whether `UpdateProgress` and `ShowComplimentByCombo(true)` run, so I'll call it `shownAnswers`. In `GetGuideWord`, `hs` is the result of `crossLayout.GetHintableAnswers()`. The hint code already names that same kind of collection `hintable`, so using that name here keeps the two places consistent.

This is a pure rename inside method scope. I'm leaving the logic alone, including the remove-then-add update on the dictionary. Writing through the indexer would be tidier, but it is a separate change. I don't need to check that `hintable` isn't already declared in an enclosing scope of `GetGuideWord`, since C# lets a method's local share a name with a class member without a conflict. The null/empty check and the shortest-word loop (strict `>` comparison, so the first shortest word wins a tie) stay as they are. No test should change. Existing behaviour around combos, swipe counts and the guide word should pass unchanged, and a clean compile is the main thing to confirm.